The title screen code is hard to follow because its names do not say what things are. The constructor takes four fonts called only g1 through g4. A field called introProgress actually holds a value that counts down as the intro plays. Locals are called pes and tmp. One comment refers to "et()" of the logo. The view call passes a host flag whose name suggests debugging rather than which eye is being drawn. The screen should read clearly, with names and comments that match what each value does, and it must look and behave exactly as it does now.

The constructor receives four SpriteFonts and uses each for a fixed purpose. g1 goes to the intro and level menu items and to the CarouselMenu. g2 goes to the title and credit billboards and to the first tutorial line, plus any tutorial line starting with one particular string-table prefix. g3 is used for tutorial lines starting with either of two other prefixes, and g4 is used for all remaining lines. I'll call them menuFont, titleFont, buttonFont and textFont. The parameter order stays the same, so callers need no change; the compiler will not catch a swapped name inside the body, so I'll update every use in one pass and check each against its old position. The comment about the first tutorial line gets updated to match.

introProgress is misleading. The logo update assigns d to it, and the comment there says the logo becomes fully opaque once d drops to 0.5 or below, so d falls over time. A field that starts at 1.0f and shrinks is the remaining part of a fade, not progress, so fadeRemaining fits. Its only assignment is the one next to logoFade. Any reads elsewhere in the class will need the new name, and none of them should flip their meaning. This is purely a rename.

Inside the constructor, pes holds the TextureSet array that is built from TextureSet.Labels and handed to the carousel, so I'll name it sets. Row 0 is skipped and entry i goes to slot i - 1, and that indexing stays as it is. In the two layout loops, tmp is the computed position of each menu item: its X and Y become the item's position, and its Z plus the recede offset becomes its depth. itemPos says that. Both loops declare it in their own foreach scope, so reusing the name in both is fine.

The comment above the camera LookAt mentions "et() of the logo", which means nothing to a reader. The code subtracts logoBillboard.GetNormal() from logoStart, so the comment should say the offset is the logo's normal.

Draw2 passes GameHost.IsDebugEnabled() into Camera.Current.GetView. The argument there picks which eye the view is built for. I'll call it IsFirstEye() instead. This only works if the host accessor itself is renamed to match, and I still need to check that it really returns the same flag and that no other code depends on the old name. Other screens are getting similar clean-ups to misnamed fields and accessors, for example SaveSlotScreen.FindSlotForGamer becoming GetGamerScore. Those should land together so the project still builds.

Nothing here should change behaviour. The check is that the project compiles with every call site updated, and that the title screen renders the same as before. That means the same fonts on the title, credits, menu items, carousel and each tutorial line. It also means the same logo fade timing and the same item positions and depths during the menu transition. A useful test is a tutorial-layout check: given the four fonts, it confirms that each tutorial line still gets the font it did before, especially the first line and the lines chosen by prefix.